When a new project is created in the factory settings tool, the cameras typed into the create-project dialog are not reliably what the project ends up with. The expected camera count, and the camera IDs the licence is issued for, can reflect whatever the serial number service held when it first initialised rather than the list just entered. After creating a project, both should match the cameras entered, and a test should hold that in place.

In the create-project flow, after camList is stored into m_HardwareSettings.CameraSerialNumbers, ExpectedCameraCount is taken from m_SerialNumberService.CameraSerialNumbers rather than from camList. In the serial number service, CameraSerialNumbers and SystemID are filled once inside Initialize and never refreshed. Numbers entered later are therefore invisible to it: the count and the licensed IDs probably come out empty or stale. I could have the form count camList directly, but that would include unused slots and still leave the licence reading old numbers from the service. Instead the service should answer from the hardware settings at the moment of each call, with the simulated /SimSer value still taking precedence and blank or unused slots still filtered out. Initialize then only decides readiness, and SystemID follows from the first current number. The comment in the form changes to describe this.

The test drives the real form: it creates a key pair, fills the dialog with serial "07.042", zero width and master camera, resolution "0.0555", and two camera numbers given in descending order. It confirms the OK prompt, then calls UpdateLicense with no licence entries and confirms its Yes prompt. It must pin that ExpectedCameraCount is exactly 2 and that the licence read back carries exactly those two IDs. I compare them sorted, because the form probably does not keep the order in which they were typed.